The vw_PackagingMaterialTransactions view class stops the build: its nested FilterArguments class does not compile as written. I need it to compile cleanly again, keeping PackagingMaterialId usable as a named filter property, so the project builds while the new table classes land.

FilterArguments inherits an unqualified BaseFilterArguments, and the name probably does not resolve to the intended base here. It may be missing an import, or it may be ambiguous with another type of the same name. I will qualify it as Torvovia.Core.BaseFilterArguments, which is where the new table classes get their base types through their Imports. The second problem is that PackagingMaterialId is declared Default, yet its only parameter, arithOperator, is Optional with "=" as the fallback. VB does not allow a Default property with no required parameters.

Making arithOperator required would keep the default-property syntax, but it would force every caller to pass an operator. So I will drop Default and leave the signature and the getter as they are, where the getter still falls back to 0 through GetFilterValue. Any caller that indexes the filter object directly must switch to naming the property, so I need to search for that usage. The doc comment still describes it as the Default property, so it needs a look. A test should pin down that setting and reading PackagingMaterialId, with and without an operator, filters as before.